Calls that look for or check spawn positions pass the surface type as a bare integer: 0 for sand, 1 for grass, 99 for any surface. Readers have to guess what each number means, and a wrong number quietly puts loot, plants or creatures on the wrong terrain. Every call site should state the surface type by a readable name, and the spawn behaviour should stay exactly as it is.

In the random loot spawner, flotsam asks SurfaceUtil.FindRandomPos for "Water" with 99, stranded items ask for "Ground" with 0, and land items ask for "Ground" with 1. These mean any, sand and grass, but nothing at the call says so. The same literals show up in the shark, volcano, rare plant, resource, start item and world object spawners, in BuildingMarker, AvatarAgent and PlantSpawnUtil, and in LifeformAgent2's preferredSurface default. They reach both FindRandomPos overloads and IsValidPos. I'll give SurfaceUtil named constants SURFACE_SAND, SURFACE_GRASS and SURFACE_ANY, holding the current values, and use them at every call site.

An enum would be stricter, but it would change the public signatures, and preferredSurface is a serialized int, so values set in the inspector could be lost. Plain int constants avoid both problems and keep behaviour the same.

The values must match exactly what SurfaceUtil compares against, and the special "any" value 99 in particular must not change. I'll also give the lifeform SetState(0) call its named state constant while I'm in there. A test should check that each constant equals its old literal and that the spawn calls still pick the same surfaces.